The overtime-type and absence-type screens each use their own localization class, and both hold the same captions: code, name, start event type, color, include-in-working-hours, description and the start-event null text. These shared strings should come from one common attendance-type source, so a caption changes in one place and both screens always show the same wording.

The overtime-type list presenter's LocalizeView sets the grid column captions for code, start event type, color and include-in-working-hours, and the start-event null text. Every one of them comes from OvertimeTypeLocalization. The absence-type list presenter does the same with AbsenceTypeLocalization, except that it sets no start-event null text, and adds its own extra columns: is-leave, show-in-web-app and limit-enabled. The strings are duplicated across the two classes, which is why the wording can drift apart. A single AttendanceTypeLocalization that covers both types fixes that. The details and edit presenters then call its LocalizeFields for the shared labels and keep only their type-specific extras. The master-details view's name and description captions also have to point at it. I probably need to confirm that AttendanceTypeLocalization also carries the absence-only texts, and then retire or redirect the old classes.

For this list presenter, only the source class changes. The grid still needs IncludeInWorkingHoursColumnText and not the label variant, and that column/label distinction has to survive in the shared class. A test should check that each caption on the overtime list view equals the matching AttendanceTypeLocalization value, and that the overtime and absence lists show identical shared captions.